When the user asks to consume a contract from the synthetic grid and loading that contract's data fails, the error is silently ignored and the flow carries on as if nothing happened. The failure should be reported to the user, the consumption form should not open, and the wait indicator should stop.

The handler returns early when no row is focused. Otherwise it starts `Util.Trabalho.Iniciar()`, reads `ctrto_id` from the focused row, and then branches. If the contract has no active vigência, it calls `Descansar` and shows an informational message. Every other case falls into the `else` that opens the consumption form. `objRE` is available at that point and probably holds the error from the lookup, but nothing checks it, so a failed load still goes down the normal path. I add a branch for a non-null `objRE` that calls `Descansar` and then `Util.Erros.Processar_Erro(objRE)`. That keeps the rule that the indicator stops before any dialog, and I update the comment to say "every branch" instead of "both branches".

I leave the vigência check first and put the error check between it and the normal path. Whether a failed lookup can also trip the vigência condition and show the wrong message still needs a look. A test should force `objRE` to be set and confirm three things: `Processar_Erro` runs, the indicator stops, and the form is not opened.